The update check swallows every error raised while it reads the server's reply, so a broken or unexpected answer disappears without a trace. Failures there should become visible rather than hidden, and the test asserting that silence should go.

Today `FormUpdateService`'s read callback wraps the whole parse step in a bare `Try`/`Catch` that does nothing. Any reply that is not the flat JSON expected, or that lacks `"success"`, is dropped without notice. After the block, `responseStream.Close()` and `allDone.Set()` run as usual. That blanket catch also hides genuine faults, such as a deserialization failure or a missing key. I want to narrow it to the one case the code can handle on purpose: `DeserializeObject` returning Nothing. That case becomes an explicit `array Is Nothing` check with an early `Return`, and everything else propagates.

I have to be honest about the consequences. The callback runs on a thread-pool thread, and the old comment says an exception there ends the program, so a malformed reply is probably fatal now. The early `Return` also skips `responseStream.Close()` and `allDone.Set()`, which still needs a look. The test `AnUnreadableUpdateReplyLeavesTheProgramRunning` asserts exactly the swallowed behaviour, so it has to go in the same step.